The examination tests cover instrument use and step progression, but they say nothing about how an examination ends. Two exits are unchecked. The first is the zoom-out after the last interactive step: the camera should return to its default size and centre, the patient should smile, and the x-ray overlay should be off. After that, the game should go back to the waiting room, record progress, and play the curtain sound. The second is the home button, which should leave only after the curtain has closed. Regressions in either exit would go unnoticed.

Today the examination scene, as the tests drive it, zooms the camera in at the start of a patient. It then runs gameplay steps that fire animation events such as "aeNext" and "aeEnd", and the existing tests stop at checks like the bandage being deactivated after the usage-completed sound. Nothing pins down what happens once the final step index is reached, or what `TriggerSwitchToWaitingRoom` does with timing. I want two tests that capture the intended exit flow from the outside, using the same `Build`, `Step`, `AE`, `Toy` and `Puzzle` helpers the file already has.

For the natural ending, I build a normal patient with a zoom-in step and a bone-bandage interaction. I let the zoom settle and check that `orthographicSize` equals `camZoomedInSize`. Then I play the toy and wait until `currentExaminationStepIndex` hits 2. At that point the smile face should be active and `xRayVision` inactive. After a short run, the camera should be back at size 5 and at the origin. Later the level should become "waitingRoom", `patient_0_lastPlayedIndex` should be 0, the curtain-close sound should have printed, and `GameSettings.examinationIndex` should be 1.

For the home button, what matters is ordering. After about 2.2 seconds the curtain sound has played but the level has not switched yet. A further 0.2 seconds later it has switched. I use `RunUntil` with generous caps where the exact timing is not the point, and fixed `Run` steps for letting the zoom settle, for the camera's return, and where the order between curtain and load is the behaviour under test.